The database admin panel in the client has three bugs. Pressing Save while a drop file is open in place of the record editor still sends a record, built from whatever the hidden editor holds. Showing map markers or export output leaves the drop editor covering the footer, so the text cannot be seen. If I press Del, switch to another catalog, and then answer Yes, the delete goes to the new catalog, not the one I was asked about. Admins need Save and Del to act only on what they see and confirmed.

In SaveRecord, a recipe is sent as its single Body field. Every other record goes through ParseFieldsFromEditor, then DbPut. That happens even when the drop editor has been opened over the footer and the record's field editor is hidden, so the hidden editor's stale text gets saved. I'll parse only when _fieldEditor is Visible. Otherwise I'll set _hint to "Open the record again to save it." and return before anything is sent. I chose a hint over showing the editor again on Save, because that would silently save text the admin never looked at.

The map-marker and export handlers write to _textEditor.Text but never change visibility. After a drop file has been opened, the footer text is filled in underneath the drop editor and stays out of sight. Both handlers should hide _dropEditor and show _textEditor before setting the text. They already clear _textFile, so Save text won't write that output back into a script or drop file.

For Del, the row index is already copied before the confirm box opens, but _catalog is still read inside the Yes handler. A catalog switch in between sends the old index against the new catalog. I'll copy the catalog into a local next to the index and write that. The prompt's CatalogLabel is built at once, so it already names the right catalog.

Tests should cover three cases. Del, then switch to Monster, then Yes: the Monster list is unchanged and the guild is gone. Save with drops open: the hint appears and nothing is put. Marks after Drops: the drop editor is hidden and the footer begins with the marker text.